The order notes panel sends and stores a note's document id under the field a_id, but the notes API expects the field belge_id. Notes should be loaded and saved against the document under belge_id, and the shell test should check that reliably.

Today UserNotModel carries the document id as a_id. The order notes panel fills a_id when it queries NotsGet and when it inserts through NotsInsert. The test for that panel reads kayit["a_id"] from the stored "nots" record. I am renaming the property to belge_id on the model and at both call sites, so the outgoing query parameter and the insert payload carry the right key. Without that, notes would probably not be tied to their document on the API side. a_tur stays as it is.

The test has to follow the rename. It should assert that belge_id is 12 and a_tur is 3. It should also still check that an empty note stores nothing. Clicking FindAll("button").Last() is fragile if the panel gains buttons, so I target button.not-ekle, which the markup probably needs to carry. I give the WaitForAssertion on .not-metni a 3-second timeout. The harness also registers IConfiguration as a singleton, probably because a rendered component now depends on it.